In the loop that copies each file listed in listBox1 into the app folder, the per-item flag is named play_flg, yet it tracks whether the copy has happened. Nothing is played there, so the name misleads readers. Rename it to match its purpose, with behaviour unchanged.

For each index i, the loop declares a bool play_flg set to false. It then runs an inner loop of 1000 passes. While the flag is false, it builds destfile from appFolderPath and listBox2.Items[i]. If that file does not exist, it copies listBox1.Items[i] there, sets the flag, and appends the file name plus ";" to file_head. The flag only means "this item's copy is done". The name play_flg suggests playback and is probably left over from other code in the file, which makes the loop harder to read.

I am only renaming it to copied_flg in its declaration, its check and its assignment. The variable is local to this loop, so nothing else refers to it. I am not restructuring the loop, for example by breaking out once the copy succeeds, because that would go beyond a rename. Any test should confirm that file_head and the copied files come out the same as before.